The patient login and doctor-listing endpoints misbehave in several ways. A login email or phone that merely contains "+92" anywhere gets its first three characters replaced with "0", which mangles valid input. When a patient has several app subscriptions, the package status depends on whatever order the database returns them in. A renewed patient with one expired and one current package can therefore show as inactive. The doctor list crashes when a doctor has no qualification row. The controller's database context is also never released after a request. Logins and listings should behave predictably and not fail on missing data.

Login normalises phone input by removing the first three characters and inserting a "0". The guard is a Contains("+92") check, so the rewrite runs whenever "+92" appears anywhere in the string. Only the leading three characters are treated as a country code, so an input where "+92" sits in the middle loses its first three characters anyway. The guard should match what the rewrite assumes. Checking with StartsWith("+92") does that: "+923001234567" still becomes "03001234567", and anything else is left alone.

The subscription lookup fetches the patient's non-Portal WeeklySubscriptions with no ordering. The foreach then overwrites the same profile fields for each subscription, so the last row wins, and which row is last is up to the database. A patient who renewed, with one subscription expired thirty days ago and one running thirty more days, can come back as "NonActive date issue" depending on row order. I could change the loop to pick the active one explicitly, but the smallest change that makes the result deterministic is to order the query by ExpiryDate. The latest-expiring subscription then comes last and decides the output. If any subscription is still active, the longest-running one is active too, so the patient is reported active. I'll update the comment above the loop so it states this instead of describing database order.

In the doctor listing, doctorQualification comes from FirstOrDefault and is then dereferenced for Title and Institute. Any doctor without a qualification row throws and takes down the whole response. I'll use null-conditional access so Education and EducationInstitute stay null in that case, and say so in the comment. The sibling controllers that build DoctorProfileDataContract1 have the same pattern. The same applies to their country and city lookups by name and to int.Parse on param.Id, so they should get the matching treatment. Their slot-id lookups also assume every schedule time exists in DoctorSlots, and their day labels depend on a leftover variable, so those need checking while I'm there.

The controller keeps a mangemen_norvefenContext in the field abc, and each action replaces it with a new instance but nothing ever disposes it. Making PatientController implement IDisposable is enough, because MVC disposes controllers that implement it when the request ends. Dispose only needs to call abc?.Dispose(). The null check covers a request where no action assigned the field. I still need to look at whether any action replaces abc more than once per request, which would leak the earlier instance. The comment on the field should mention the disposal.

Edge cases to watch. A login that is an email address and happens to contain "+92" somewhere now passes through unchanged, which is the intent. Subscriptions with equal expiry dates still tie in order, but they lead to the same active or inactive verdict, though other fields copied from the package could still differ. Portal packages stay excluded from the subscription query as before.

For tests, the account tests already cover an expired-only patient and a portal-only patient. I'd add a patient with two app subscriptions, one expiring thirty days ahead and one thirty days back, and assert the login reports the package as active. It should be inserted in the order that used to expose the problem. A doctor with no qualification row should appear in the listing with null education fields instead of failing. A login with "+92" not at the start should be looked up unchanged.